The positive-release key-check data class still reaches into the external Common_Tasks library for its database connection. We want the DalviTra data layer to stop depending on that library, so it builds and runs against the project's own connection handling with no change in behaviour.

Right now the key-check class gets its connection through the fully qualified Common_Tasks.Database_Connection.SQLConnection in two places. One is the SqlDataAdapter that runs rppsp_QA_POSITIVE_RELEASE_DETAIL_KEYCHECKS_Select with @HeaderID. The other is the save path, which picks the insert procedure when ID is Guid.Empty. That qualification ties the class to Common_Tasks. The sibling classes for facility answer headers, pallets, warnings and footers have the same problem, along with their Encryption.Key_Users and ConnectionString uses. So I am replacing every such qualified reference with the unqualified Database_Connection and Encryption, and dropping the Common_Tasks using directives where they appear.

A using alias would be a smaller edit, but it would keep the assembly reference, which defeats the purpose. The risk is resolution. I still need to check that the unqualified Database_Connection these files see exposes SQLConnection and ConnectionString with the same semantics. The callers depend on that, because they test Conn.State before opening. The new PritaRia Database_Connection carries only web-service fields, so that check really matters. A test should confirm that the key-check select returns the same rows for a given HeaderID and that saving with an empty ID still inserts.